A composite component always resumes the game state machine after its event handlers finish whenever it is configured to resume. A handler that postpones the flow and resumes the machine itself then gets a second, unwanted resume. Subclasses need a way to skip that automatic resume, and to reuse the subscribe and unsubscribe hooks.

Right now, once the handler loop awaits each handler's HandleEvent, the composite checks _resumeStateMachine and calls StateMachine.Resume() with no further condition. The base class can't tell whether a handler already resumed the machine. A derived component that postpones the flow (waiting on an animation or user input, probably) and resumes on its own therefore triggers a double resume. I could make _resumeStateMachine writable by subclasses, but that flag is configuration, not runtime state. Toggling it would leak state across events. A protected virtual predicate is cleaner. I'll add CanResumeStateMachine, which returns true by default, and gate the resume on both the flag and that predicate.

I'll also move the resume into a protected ResumeStateMachineIfNeeded so a subclass can trigger the same guarded resume from its own path. In the same spirit, _subscribe and _unsubscribe become protected so subclasses can reach them. The postponing subclass itself is probably in other files. Tests should cover three cases. A plain composite with the flag set still resumes exactly once. With the flag unset it never resumes. An override that returns false suppresses the resume even when the flag is set.